The AI train tests start free play through their own private helper, which resets the game, registers the scenes, loads the menu and presses the free-play and start buttons. Other free-play tests start a session in their own way, so there are two copies of the same setup that can drift apart. Starting free play should be one shared step that says openly which train and mode a test plays with. The AI train tests should use it and still get every generated AI train of the level on the menu's default difficulty.

Right now AiTrainTests has a static StartFreePlay that runs Game.Fresh, Scenes.RegisterAll, loads Scenes.Menu, steps one frame of 0.02 seconds, presses "Button_FreePlay" and then "Button_Start_FreePlay", and steps one more frame. Five tests call it: the generator-and-save test, the cargo-station-and-diesel-smoke test, the ladder-switch hazard test, the far-train visibility test and the ten-minute breakdown test. The helper picks nothing itself. Whatever train and mode the menu already has selected is what these tests get, so that choice is hidden inside the menu's defaults.

I plan to delete the local helper and call the shared Game.FreePlay("train", "passenger") at each of the five sites. The two arguments probably name the train and the passenger mode, so the choice now sits at the call site. I still need to check in Game how FreePlay uses them, and that it does the same reset, scene registration and menu steps as the old code. I prefer this to keeping StartFreePlay as a thin wrapper, because a wrapper would hide the arguments again. I also prefer it to a parameterised copy in this class, because that would keep a second free-play entry point that the other test classes do not use. I am tidying FreePlayTests in the same spirit: the open-coded drive into the depot is being folded into an overload of DriveUpTo that takes a target function.

The main risk is timing. The old helper stepped exactly one frame after pressing start. The cargo test looks up "D_diesel(Clone)_3" straight away, the hazard test looks up "ElectricShock(Clone)0", and the visibility test looks up the diesel train, all with no wait first. So these objects must exist once the shared helper returns. If the shared helper steps frames differently, these lookups could return null. Difficulty matters as well. The breakdown test asserts controls.CTRL.AI_trains_breakdown, and the generator test expects three named AI trains. Both depend on staying on the menu's default difficulty. I keep the comment that says so on the first call.

The existing assertions are my check, and none of them should change. The generator test must still see "D_passenger(Clone)_1", "D_cargo(Clone)_2" and "D_diesel(Clone)_3" in train_id order. The diesel train's smoke must still start within the RunUntil limit. The hazard must still sit on one of the ten ladder switch points. A far AI train must still drop out of near_main_status within 120 seconds. No AI train may be disabled before 600 seconds have run. If all five tests pass unchanged, the shared entry point gives the same world the menu path gave.